Tests that run the game host can only use the game's real data, so there is no way to check a rank race with altered data, such as a two-lap race whose time falls under the floor. Tests need to run the host against a modified copy of the data.

The base test class starts the host through a ProcessStartInfo with host.dll and the prefs path. It also clears http_proxy, setting it only when m_Proxy is given. The host looks for its data in the first src/Assets above the folder it runs in. Since the working directory is never set, it inherits the test's own and always finds the real tree. To test a rank time under the floor, I want a test to copy Resources and layout into a temporary src tree and edit free.txt there. Then the host has to run inside that copy.

Giving the host a data-path argument is another option, but the working directory already decides which data it finds, so I am adding a protected m_WorkDir that follows the m_Proxy pattern. When it is null, WorkingDirectory stays unset and the existing tests behave as before. The ranking tests' Dispose must delete the folder. The new test should pin down that the refusal message appears, that commit.php is never called, and that the player stays unranked.